After a quote moves to its first stage, the status change is saved to the server on the UI thread, but the caller continues before that save has finished. A later save can then overlap or race with it. The caller's subsequent save must start only after this save completes.

Right now, when MoveToStage succeeds, the code calls Dispatcher.BeginInvoke with an Action wrapping an async lambda. The lambda sets QuoteStatus, awaits Global.Session.SaveQuoteToServer and calls UpdateStatusChecks. Awaiting the DispatcherOperation only waits until the delegate runs up to its first await. Because the delegate is an async void Action, the dispatcher cannot see the save's Task. The outer method then resumes while the save is still in flight, and whatever the caller saves next can run concurrently with it.

I'll switch to Dispatcher.InvokeAsync with the async lambda, which probably infers a Func<Task> so the operation's Task yields the inner Task. Unwrap then gives a task that completes only when the save and UpdateStatusChecks are done. This also means exceptions from the save reach the awaiting caller instead of being lost in async void. A test should check that the caller's following save begins only after this save has completed.